The admin product page no longer lines up with the shared admin code it depends on. The admin helper class, the request-parameter name for the sub-view, and the back-office search helper it calls have been renamed in the shared library. The settings flags it reads no longer match its explicit declarations. Sibling admin pages (news, donate, page, download) are being brought into line, and this page needs the same treatment so the whole site builds. The page should keep behaving exactly as before: the same view routing, search box and listing, and the same permission and setting checks.

On load the page sets up its helpers and caches the admin's rights and a few site settings. It builds a `BeltedorAdminPub` object and reads `AdminBeltedor.AdminBqYn`, plus three `GetCsYn` flags: auto-review, member articles and cooperative accounts. Each value goes into a variable declared as `string`. It then reads the sub-view selector from the request using `BeltedorAllVar.BeltedorVarZblm` and checks it with `OutFeiFa`. It appends the search form from `TalraRa.HdhDataGet.BeltedorHtSearch` and then queries the category table.

The shared code has moved under these calls. The news and donate pages changing alongside this one now build `HdhAdminPub`, read the view parameter through `HdhVarZblm`, and call `HdhHtSearch`. The old names are probably gone, so this page stops compiling until it follows. The return types are also unsettled. The download page declared `AdminBqYn` as `int`, while this page declares it as `string`. The donate page has to switch its `GetMklx` result from `int` to `string`. I don't want this page to hard-code a type for values whose type the library still owns. So I'm declaring `bAdminBqYn` and the three settings flags with `var`, which matches what the donate and download pages now do.

A thin wrapper or alias that keeps the old names alive would also work. The news and page files already add a `using BeltedorContent = ...` alias for a namespace clash, so that pattern exists here. But keeping two names for one thing in a single library invites exactly the drift this fixes. The download page is even moving some types the other way, from `HdhAllCw` to `BeltedorAllCw`. That tells me the aim is to match whatever name the shared code actually declares, not to rename in one fixed direction. So I'm changing the call sites to match the library rather than adding shims. I'm leaving `AdminGly`, `AdminBeltedor` and `FunGetAdminQx` untouched because they still resolve.

The main risk is how the page behaves, not whether it compiles. The view parameter's name decides which query-string key the page reads. I need to confirm that `HdhVarZblm` holds the same string the old constant held. Otherwise every existing button link and bookmark on this page would fall through to the default view. Switching to `var` only keeps behaviour if later code still treats these values the same way. If `AdminBqYn` or `GetCsYn` now returns an `int`, any `== "1"` comparison further down in this file would fail to build or change meaning. I still need to read those uses. The search helper's arguments and order (keyword, category, "0") stay the same, so only its name changes.

Other files in the project may still use the old identifiers, and they need the same sweep before the build comes back. A test should open the product admin list with and without a `BeltedorKey` keyword. It should check that the search form still renders with the keyword and that `AdminHref` still gets the key appended. Requesting each sub-view through the view parameter should reach the same branch as before. It should also confirm that the auto-review, member and cooperative-account flags still drive the same buttons for an admin with and without edit rights.